In the host listing command, the local variable holding the "oui"/"non" fingerprint text is named `hasFingerprint`. That name reads like a boolean, but the variable holds a display string. It should be renamed so the code reads clearly next to `authLabel`. The printed output must stay the same.

For each host, the listing sets `hasFingerprint` from `string.IsNullOrEmpty(cfg.HostKeyFingerprint)`, taking "non" when the fingerprint is empty and "oui" otherwise. It then interpolates that value into the `[empreinte : …]` part of the `Terminal.Out` line. The name suggests a bool, but the value is a French label string, and the line right next to it already uses `authLabel` for the same kind of display value. I'm renaming it to `fingerprintLabel` so the two labels follow one convention and nobody mistakes it for a flag they could test.

The change is only a rename. The condition, the two strings, the comment about unpinned keys, and the output format all stay the same. The only other spot to touch is the interpolation in the `Terminal.Out` call. The variable is local, so nothing outside the method depends on it. A test only needs to confirm that a host with an empty fingerprint still prints `[empreinte : non]` and a pinned host still prints `[empreinte : oui]`.